This file won't compile against the current business and model assemblies. It still imports QD_AlsaRen-prefixed namespaces for MobileServicePlatform and Merchant, and ExchangeData namespaces that are no longer needed. It should reference the SuperMap.RealEstate namespaces the rest of AlsaRen.Common now uses, so the project builds consistently.

The file's using block mixes SuperMap.RealEstate imports with leftovers: QD_AlsaRen.MobileServicePlatform.Business and .Model, QD_AlsaRen.Merchant.Business and .Model, plus SuperMap.RealEstate.ExchangeData.Interface and .Model. Sibling files are moving to a single SuperMap.RealEstate root, for example SuperMap.RealEstate.Coop.Merchant.* and SuperMap.RealEstate.MobileServicePlatform.Business, so these QD_AlsaRen references probably no longer resolve. I'll point the Merchant imports at SuperMap.RealEstate.Coop.Merchant.Business and .Model. MobileServicePlatform only gets its Business namespace, and the unused ExchangeData Interface and Model imports go. ExchangeData.Business stays.

Dropping MobileServicePlatform.Model needs care. Other files add alias directives for types like AUTOTYPE and CONSUMPTIONRECORD because names clash between Merchant and MobileServicePlatform Business. This file imports both namespaces, so I still need to check whether it hits such an ambiguity and needs an alias too. The real test is a clean build of the project.